The two-player end-to-end test always expects "Поражение" in the game-over alert. It assumes the opponent outscores the player, but the server names the winner from the actual scores. The test should accept whichever outcome the scores on screen imply, so it stops failing whenever the player comes out ahead or the match ends in a draw.

Today the test waits for the opponent's lane to throw, then waits up to 65 seconds for the AlertBoxView. It checks that the timer reads "0:00" and the title is "Игра окончена", and then hard-codes "Поражение" as the message. The comment explains the assumption: the opponent throws every few seconds and the player throws only once. That holds only if the opponent's throws score more than the player's do. The server decides by score, so the fixed string is wrong whenever the scores differ from that guess.

Instead of trying to force the outcome, I'll read both scores from the fight view when the alert appears. fight.m_rightScore is the local player and fight.m_leftScore is the opponent, which matches the leftPlayground being the opponent earlier in the test. I'll parse them as integers and expect "Победа" if local is higher, "Поражение" if lower, and "Ничья" if they are equal. This ties the assertion to what each lane displays, and it still catches a server that names the wrong side. The mapping of left and right should probably be confirmed against the scene setup.